When the update control file offers a newer client that is only recommended, with `client_top` above the running app version but no forced upgrade, the update panel still shows the single-button dialog used for forced upgrades. The player has no Cancel button, so they cannot decline the upgrade and carry on to the resource check. A recommended upgrade should be optional. The dialog should offer a way to decline, and declining should let the update flow continue to its end so the game can proceed.

In UIUpdateInfoPanel's state handler, CC_CanUpgrade falls through together with CC_ForceUpgrade into ShowSingleDialog. The panel treats a recommended upgrade exactly like a mandatory one. Only the confirm button is offered, and the Cancel button under MsgBox stays hidden, so the player's only choice is to go and upgrade. CC_ResSizeMore already goes to ShowDoubleDialog, and it is the case where the player gets a real choice. That is the model for an optional upgrade.

The fix is to move the CC_CanUpgrade case label so that it falls through with CC_ResSizeMore into ShowDoubleDialog, and to leave CC_ForceUpgrade alone on the single dialog. I don't want to add a new dialog variant, because the two-button path already exists and already wires up a cancel action. What still needs a look is whether ShowDoubleDialog's cancel handler, for this state, tells UpdateController to skip the app upgrade and move on to resources instead of aborting. CC_ResSizeMore probably means something different by "cancel", so the handler may need to branch on stateCode.

The test should drive the real controller against a local GameServer. It serves an update_control.xml whose `client_top` is one above AppVersionInt and a version_info equal to the current version. It also needs a local filelist and a saved ResVersionKey, so the resource step has nothing heavy to do. It frames the engine until CC_CanUpgrade arrives. Then it asserts that MsgBox/Cancel is active in the hierarchy, clicks it, and checks that CC_UpdateEnd is reported. Afterwards it frees the controller, resets the ServiceManager flags and the URL, and deletes the temporary root so other tests start clean.